Several Stack tests wait with bare while-loops that have no frame limit. If the awaited condition never comes true, the test run hangs instead of failing. The save-file reading helper is also duplicated across test classes. Tests should fail quickly with an assertion when a condition is not reached, and save-file checks should use one common helper.

In StackTests, the auto-control test loops while Holder.childCount - 2 < 335 and runs EngineHost.Frame(1f / 120) each pass. The tap test spins on Slab.position.x > 0. Neither loop has a bound, so a regression in the auto-controller or the slab movement would freeze the whole suite. The class also declares its own static Saved that reads GameData.json through File. Other test classes repeat the same read: MenuTests and BlockTests inline it, and BrickScene keeps a SavePath property. BlockScene already has a bounded RunUntil, so I move that helper and the SavePath/Saved properties up into GameTest.

For the slab wait I call RunUntil(() => Slab.position.x <= 0), the exact negation of the old condition. Its default 10-second cap is far more than that test needs. The auto-control loop has to stay a custom loop. It steps at 1/120 and records BaseMoveTime on every frame, so it gets a frame counter capped at 100000 instead. The assertions after it still catch the case where 335 is never reached. With Saved inherited from GameTest, the local property and the System.IO using can go. Existing assertions should keep passing without any change.